When an explicit signaling endpoint is a loopback address and neither the environment variable nor a non-loopback configured endpoint overrides it, the resolver drops the explicit value. It falls back to the configured endpoint, even a loopback one, or to later defaults. The explicit loopback endpoint should be used instead.

Today, in `Resolve`, a loopback explicit value first checks `environmentEndpoint`, then the configured endpoint, which probably only counts when it is not loopback. If neither branch returns, control leaves the explicit block. The later environment check is null, so the configured check returns the configured value even when it is loopback. With no configured value, resolution probably ends at the development fallback. Either way, the caller's explicit value is silently lost. The fix is to end the loopback branch with `return Validate(explicitValue)`, so the overrides stay the only things that can replace it. I also need to reword the comment that currently describes the fall-through.

Tests should pin down these cases:
- A loopback explicit value with a loopback configured value (for example localhost:4200) resolves to the explicit value.
- A loopback explicit value still yields to the environment value and to a remote configured value.
- The non-explicit order is unchanged.
- `Validate` rejects blank, malformed and non-WebSocket endpoints.